When the POS "Hóa đơn" tab opens, the sale date and invoice date editors, which now sit in that tab's table of 32-pixel rows, never settle. They and the table keep resizing each other. The tab should lay out once and stay still, with both date editors visible.

At present dtpNgayLap is taken out of flpTopRight and placed in the invoice tab's table. It gets a label, the same label width and margin as cboMaKH, and Dock set to Fill. dtpNgayHoaDon is built the same way with Dock Fill. The rows are 32 pixels high, and these labelled date editors probably compute a height of their own. Under Fill the table forces each editor's height, the editor then adjusts its own size, and the table lays out again. The result is a resize loop that never ends.

Setting Dock to Top lets each editor keep its natural height and take only the cell's width, so the editor no longer drives the row size. Margins and label widths do not change. A test should open the POS, count Resize events on both editors after btnTabHD is clicked, pump messages for a moment, and then check that dtpNgayLap is visible and the count stays at 10 or fewer.